Unmuting from the pause menu makes the mute button read "mute" in lower case, while the M key path labels it "MUTE". The label should read the same whichever path unmuted the sound, so the menu looks consistent and tests can match the button text.

In this GameManager GUI code, both places that unmute set `mainCam.audio.mute` to false and then set `mutn` to "mute". A comment at the first place even notes that the key handler in Update uses "MUTE", so the label depends on which path ran last. The fix is to use "MUTE" in both branches. I'm changing the GUI side rather than the key handler because the upper-case form already matches "UNMUTE" and most of the other button labels. The comment that flagged the mismatch goes away. Separately, the comment on the Reset button says nothing in this file acts on `reser`. setup's Update now reads it to reset the game, so I'm updating that comment too.

A test should press M and check that the label ends in "(UNMUTE)" with audio muted. It should then click the mute button, wait a frame, and assert that the label ends in "(MUTE)" with audio no longer muted. That pins down the unmute path's label, not just the mute flag.